Lazy schemas from GPT and QuestionAnswer detection cannot be loaded on demand from queries through the service, so callers have nothing to turn a lazy schema into a full one. They need a single entry point that loads it and keeps the user's indicated element.

The service already sends other per-technology work, such as the sign-in step only Google Sheets needs, to the matching type. Nothing here takes a lazy schema plus its queries and returns a loaded schema context. The lazy schema records its own Technology, so I can switch on that and hand the request to _gptService or _questionAnswerService. I do not want the caller choosing an extractor, because the lazy schema should be answered by the one that produced it. Any other technology gives null, since it loads nothing lazily.

I return null early for a null request schema, one that is not IsLazy, or an already cancelled token, and again if the extractor gives back nothing. The loaded schema may come back without IndicateElementData, so I fill it from the lazy schema only when it is empty, then wrap the result with SchemaContext.From. The GetSchemaAsync overloads on both services and the LoadLazySchemaFromQueriesRequest type still need a look, and probably need adding. Tests should cover the null returns, the dispatch by technology, and keeping the indicated element.